The heavy-precipitation sentence builder is wrapped in several nested #region blocks (a fix region and a method1 region inside the outer plot_precIntenseHour region). They add nesting without meaning and make the file harder to read and fold. Keep only the outer region and leave behavior unchanged.

The builder for heavy precipitation followed by midday warming sits inside #region plot_precIntenseHour. Inside that is a second region, fix_heavyPrecipShower, and inside the method body a third, method1, around the warmer-phrase computation. That computation passes today's midday temperature minus the current hour's DTemperatureInt to str_Temp.howMuchWarmer. The inner regions say nothing the comments and the outer region don't already say. The name method1 suggests leftover alternatives that are no longer there, and the extra fold levels make the method awkward to read in an editor.

I'll remove the fix_heavyPrecipShower opener and its matching #endregion near the end of the class, plus the method1 pair. I'll keep the explanatory comments and the outer plot_precIntenseHour region. The main risk is miscounting the region pairs, so I'll make sure each remaining #region has exactly one #endregion and the file still compiles. Directives don't affect output, so no behavior test is needed. Existing sentence tests, if any, should still pass unchanged.